The OLAP connector's Dimension type no longer exposes a Visible property. Visibility is now read through IsVisible, and the segmentation node's TextBound has likewise become TextBounds. The OLAP source tree code still uses the old name, so it no longer builds. It needs to compile against the renamed API and behave as before.

In this file there are two routines that populate the source tree from a Dimension. The second takes it from ParentNode.Tag. Each routine exits early with "If Not MyDimension.Visible Then Exit Sub" before it reads the levels of Hierarchies(0). The Dimension member is now IsVisible, so both checks no longer resolve. The fix is a straight rename, and the early exit, the level loop and the node building stay exactly as they are. I am not adding a compatibility alias back on Dimension. The other callers are moving to the new name anyway: the hierarchy dialog that adds the first visible dimension, and the drop handler that places a dimension through its first hierarchy. An alias would only leave two names for the same flag.

Any remaining references to Visible on Dimension, and to TextBound on the segmentation node, still need to be searched for across the project, because any one missed breaks the build. A test should check that a dimension with IsVisible False adds no nodes to the tree, and that a visible dimension still adds its first hierarchy's levels.